The box button on this mystery-append panel is optional: some variants of the panel's prefab have no box button at all. In those variants the view throws null reference errors when it opens, when it refreshes the award state, and when it registers or unregisters its click handlers. The rest of the panel then fails to set up. The panel should open and work normally whether or not the box button is present. Where the button exists, it should keep its current show/hide and click behaviour.

The view reaches `_boxButton` in four places. The open path hides it with `_boxButton.gameObject.SetActive(false)` before the before-panel is hidden and the fight-end data is checked. `RefreshBoxButton` toggles it based on `NewMysteryAppendManager.isHistoryAward`. The listener add and remove methods call `UIEventListener.Get(_boxButton).onClick` alongside the stop, hero list and fight buttons. When the prefab has no box button, the first access throws. The code after that point never runs: the before-panel stays untouched, the fight-end handling is skipped, and in the registration method the manager events such as `OnInitInfoBack`, `OnGetCard` and `OnRefreshCard` come after the box line and are never subscribed.

I'm treating the button as optional at each access point rather than making the prefab always carry a dummy button. A dummy would mean editing every prefab variant and keeping an inert object around. The open path and both listener methods get an inline null check, so only the box line is skipped and the other work continues in order. `RefreshBoxButton` gets an early return, because its whole body concerns the button. Nothing else in the view would need to change, as long as these are the only uses of `_boxButton`. That is worth a quick search before finishing. The other button fields are left as they are, since they are presumably required.

A test should open the view with `_boxButton` left unassigned. It should check that no exception occurs, that the before-panel is hidden, and that the manager events are subscribed and later unsubscribed. A second case with the button present should confirm it is still hidden on open, toggled by `isHistoryAward`, and wired to `OnBoxClick`.